The command console's "hold" and "release" only drive cross-platform input buttons, so on-screen buttons that react to pointer down and up, such as fly up and fly down, can't be held from a script. Calling a method that returns a value also prints nothing. Both should work, so scripted sessions can steer those buttons and read values back.

Right now "hold" always calls CrossPlatformInputManager.SetButtonDown with the name and then steps a frame. That works for virtual axes and buttons but does nothing for a scene object whose behaviour hangs off an EventTrigger's PointerDown and PointerUp entries. I'll add a case ahead of the existing "hold" case. It matches "hold" or "release" when GameObject.Find(w[1]) has an EventTrigger and sends a press or release through Engine.Press. That function probably runs the trigger's pointer callbacks, the same way the tests drive BtnFlyUp. Any name without such an object still falls through to the old input-manager path, so virtual buttons behave as before. A name that finds no object gives null through the ?. operator and also falls through.

For Call, the code starts a coroutine when the method returns an IEnumerator on a MonoBehaviour and otherwise throws the result away. I'll print any other non-void return value as " = " followed by Text(r), falling back to ToString and then to "null". A test should check that holding an EventTrigger button moves the player until it is released, and that a name with no trigger still sets the input button.